Generating rows is slow, because after every cell the program waits a millisecond before producing the next value. Random times also come out with single-digit minutes, such as "8:5" instead of "8:05". I want rows to generate without that per-cell delay while the values still vary from call to call. I also want minutes in random times always printed as two digits.

Right now generate() builds a fresh Random on every call, seeded from the clock. Calls made close together could share a seed and return the same values. The row-building loop hides this by sleeping 1 ms after each generate() call, and the tests' Huzasok helper sleeps 1 ms the same way. That costs a wait for every cell. The better fix is to stop reseeding rather than keep spacing the calls. I'll hold one Random as a field on the form, seeded once, and draw every value from it. Then the Thread.Sleep in the loop and its comment can go, and the doc comment on generate() needs rewording to say that all calls share the form's Random.

In the "veletlenido" branch the minute comes from rand.Next(0, 60) and is printed with plain ToString(), so values below 10 come out as one digit. Formatting it with "00" fixes that. The hour stays unpadded. In the tests, Huzasok can draw its 30 values back to back with no sleep and no System.Threading import. The minute check should then match exactly two digits, first 0–5 and second 0–9. The existing check that some minute is above 5 stays, so the draws still have to vary.